In UnitTarget, the field holding the summed path length is named tmpDistance. That name suggests a throwaway local, but the value is kept and returned until distanceValidityTime runs out. Give it a name that says it is a cached result, without changing behavior.

In the distance getter, when distanceValidityTime is below zero, the code resets tmpDistance to zero. It then sums the lengths between consecutive agent.path.corners, so fewer than two corners gives zero, and sets the validity window to 2 * Time.fixedDeltaTime. Until that window lapses it returns the stored value. Outside that branch it falls back to agent.remainingDistance. The "tmp" prefix hides that the value deliberately outlives a single call and is served on later calls. That is exactly what a reader needs to know when asking why a unit's distance lags its real path.

So I rename the field to cachedDistance. The rename covers the declaration, the reset, the accumulation and the return. It is a private field, so nothing outside the class needs to change. Other classes get similar vague-name cleanups at the same time. This is purely a naming change, so tests only need to confirm the returned distances are unchanged, including the zero case.